The identity message tests don't cover the mobile and email register-or-authenticate requests. Nothing checks that the optional FirstName survives serialization: that an empty string stays empty and an unset value stays unset. The distinction matters because callers tell "not provided" apart from "blank".

Right now the identity round-trip test checks that an unset RefreshTokenExpiresIn comes back null. It also round-trips a DateOfBirth timestamp on RegisterByUserPassRequest, and checks the oneof case on GetUsersRequest and HasFilter on its UsersBulk. Nothing exercises RegisterOrAutenticateByMobileRequest or RegisterOrAutenticateByEmailRequest. FirstName appears to be an optional field on both, judging by how it is expected to come back null. Without presence tracking, an empty string and an absent value collapse into the same thing on the wire, and that regression would go unnoticed. The request names are spelled "Autenticate", which is unclear, but I keep them as they are.

I'm adding two assertions inside the existing test and reusing Helpers.RoundTrip rather than writing a separate fact. The mobile request sets FirstName to "" along with a DateOfBirth, and the test expects "" back. The email request sets Mobile but leaves FirstName unset, and the test expects null. Together these pin down presence in both directions.